The international check-in tests skip the passport scan. They set a passenger's passport fields by hand and mark the scan done, so the real flow is never tested. That flow is the scan button, the camera soft-ask, the scan screen and the vendor's result. The tests should scan the passport the way a traveller does, so that a broken scan flow fails them.

Today the check-in and travel-requirements tests assign FirstName, PassportNumber, the dates and the rest directly on the PassportScanControlViewModel, and set PassportScanCompleted to true. Nothing runs OpenPassportFlowCommand, so the camera permission soft-ask and the scan screen go unexercised. Both tests need the same steps, so I'm putting them in one shared step in CheckInSteps rather than repeating them in each test. The step starts OpenPassportFlowCommand with the passenger but does not await it, because it blocks on the soft ask. It then waits for CameraPermissionSoftAskPageViewModel, runs AllowCameraPermissionCommand through RunAsync so any alert fails the step, and finally awaits the scan task. I need the ViewModels.CheckIn using for the control's type.

After the scan the tests should check what the vendor returned, not what they wrote themselves. For Aiko that means the scan completed, her name, birth date, gender, USA nationality and issuer, a number of a letter and eight digits, and an expiry ten years after issue. After check-in, the trip's passenger should hold that same passport number. Haruto's test should check that his scanned nationality is JPN.